Dynamic tags configured for an interface reach only the segments appended after the incoming messages. The existing HL7 messages are rewritten with the fixed mappings alone. A dynamic tag that targets a field already present, or one that overrides a fixed mapping, therefore has no effect on the original message content. Dynamic tags should apply to the existing messages as well as to the appended segments.

Right now the method builds `changeval` with fixed mappings: the MSH fields, the message control ID, the PV1 defaults, the ZDS values and so on. It then runs `HL7ToXmlConverter.HL7ChangeVals` over every entry in `hl7.Messages` at once. After that it logs and merges the dynamic tags into `changeval`, overwriting or adding keys. By then the existing messages have already been rewritten, so the merged dictionary only reaches the segments appended later. The order of operations is the whole problem.

The simplest fix is to move the `HL7ChangeVals` loop so it runs after the dynamic-tag merge and before the segment names are taken. One merged dictionary then drives both the existing messages and the appended segments, and I avoid a second pass over the messages or a separate dynamic-only dictionary. I also rewrite the comment near the MSH mappings, which describes the old order. The segment-name extraction reads the message text up to the first '|', so I should check that no dynamic tag can change that prefix in a way that alters the segment names. A test should set a dynamic tag that overrides a fixed key, such as PV1.8, and also one that targets a field present in the input. It should assert that both values appear in the existing messages and in the appended segments.